When connecting to SolidWorks fails, the connect method just returns null. The user gets no explanation, and unexpected failures leave no trace for us to look into. The user should see a message suited to the cause: several SolidWorks instances open, the executable not found, or a general connection failure. They should also be offered a way into the SolidWorks version settings. Failures that the machine's state does not explain should be reported to our diagnostics so we can investigate them.

Right now solid_connect asks SolidWorksConnectionService.Connect for a result and returns the application on success or null otherwise. The failure reason in the result is thrown away, so callers and the user learn nothing. I want one reporting step that runs only on failure and keeps the return contract as it is, so existing callers still receive null. That step builds a SolidWorksConnectionDiagnosticService and lets its IsReportableFailure decide whether an event its CreateEvent builds from the result goes out through DiagnosticReportingService.Current.ReportInBackground. Routine cases such as no SolidWorks chosen or none running should not flood diagnostics, and the background call keeps the UI from blocking. That service and its predicate still need a look to confirm they classify the cases this way.

For the user, I map FailureReason onto existing Globalization strings. MultipleInstances gets the "few applications opened" text, ExecutableNotFound gets the "select path via settings" text, and every other reason gets the general cannot-connect text. SolidWorksStartFailureDialog.ShowAndAskForSettings returns whether the user wants Settings, and if so I call main_form.ShowSolidWorksVersionSettings. solid_connect may run with no main window yet, or off the UI thread, so I skip the dialog when main_form is null or its Dispatcher.CheckAccess fails. Reporting still happens in that case. Tests should check that null is still returned on failure, that each reason picks the right message, and that non-reportable failures never reach the diagnostics service.